In the win and game-over paths of UserInterface, the calls that create the title objects wrap Instantiate(youWin) and Instantiate(gameOver) in redundant parentheses. This is noise that makes the code harder to read. It should be tidied so the assignments read plainly, with no change in behaviour.

When the player wins or loses, the code sets Time.timeScale to WinTimeScale or GameOverTimeScale. Then, only if youWinTitle or gameOverTitle is still null, it assigns the result of Instantiate on the matching prefab. It casts that to GUIText to copy text_style.normal.textColor. The extra parentheses around each Instantiate call do nothing. They probably remain from an earlier cast or expression that has since been simplified. Left as they are, they suggest a cast or grouping that isn't there.

I'll just drop the outer parentheses in both places and keep the null guard, the assignment target and the GUIText cast exactly as they are. I'm not going to rework the casting pattern as well, because that would go beyond a readability cleanup. Since the compiled meaning is identical, there's nothing else to update. There's also nothing new for a test to pin down beyond the existing behaviour: each title is created once, and its colour matches text_style.